The shared AST and builder library was updated, and the Db2-to-Snowflake procedure conversion no longer compiles against it. Some parameter names changed, some fields are now optional wrappers, and the old sequence helper is gone. The converter should build again and emit the same CREATE OR REPLACE PROCEDURE output.

Right now the converter builds the Snowflake procedure through Sf.CreateProcedure. It passes a CreateProcedureStart that uses the named orReplace argument with an explicit SqlOrReplace array. It hands over node.Body and node.ParameterList directly. It passes the options with routineAttributes: options.ToSequence(). Against the updated library, Body and ParameterList have to be unwrapped with .Value. The builder now calls the argument routineCharacteristics, and ToSequence has to be replaced by Zenletia.Common.AST.Sequence.Create(options). The same kind of migration is happening in sibling replacers: Copy arguments renamed, explicit Sequence.Create type arguments, and PrettyPrinter.CommentOut. So I'll follow the same pattern here and not add a local extension shim. Passing OR REPLACE as a collection expression keeps it mandatory, which Snowflake requires.

Reading .Value assumes the source procedure always has a body and a parameter list. I should probably check how these optional fields behave when they are empty. I also haven't confirmed whether this Sequence.Create call needs explicit type arguments the way some other call sites do. A test should convert a Db2 procedure with options and check that the output still has OR REPLACE, the parameters, the body and every option.